A legend item crashes in three ordinary situations. Creating one with a null colour, or setting its Color to null, throws even though drawing already treats a null colour as "no colour". Drawing an item whose text is empty throws instead of drawing. Loading a saved item also quietly replaces the restored font size with the saved MaxTextHeight value, so reloaded legends look different from what was saved. Null colours and empty text should be accepted and drawn sensibly. A load should bring back both the saved font size and the saved maximum text height as separate values.

Right now the constructor and the Color setter both call CanFreeze on the brush without checking it first, so a null brush throws a NullReferenceException. That conflicts with Draw, which already checks Color for null, so null is clearly meant to be a valid state. In Draw, maxEllipsisText is built from Text.Substring(0, 1) plus "...", and that throws ArgumentOutOfRangeException when Text is empty. The load path restores MaxTextHeight through its property. That setter also writes the value into typefaceFont.FontSize, so the font size loaded earlier in the same method is overwritten. When the saved height is missing, the default of 0.0 replaces it.

The colour fix is a null guard before CanFreeze in both places. When a brush is present, freezing still happens, and so does the existing side effect that a shared brush becomes read-only for everyone holding it. For empty text I use "..." alone as the narrowest form. Its height still sets the colour box size, so the layout stays consistent and Draw does not need a separate empty-text branch. I have not checked whether Text can ever be null here. If it can, Text.Length would still throw, so that is worth a look.

For the load, I could reorder the reads so the font is restored after MaxTextHeight, or I could drop the font-size write from the setter. Dropping the write would change how the property behaves for callers who set the height at runtime and expect the font to follow, and I want to keep that behaviour. Reordering would leave the two values tied together and make the result depend on the order of reads. Assigning the field maxTextHeight directly during load keeps the setter as it is for live use, and each saved value comes back on its own. I'll shorten the setter comment so it no longer talks about loading, and replace the comment in the load method to say why the field is used.

Tests should cover several cases. Constructing an item with a null colour, and assigning null to Color, should not throw. Drawing with a null colour should still work. Drawing with empty text should not throw, and the measured ellipsis should be "..." alone. A save and load round trip where the font size and MaxTextHeight differ should give back both values unchanged. A case where the saved MaxTextHeight is missing should keep the loaded font size rather than falling to 0. Setting MaxTextHeight at runtime should still update FontSize.